On the home page, the humidity and temperature line charts show their per-reading text as a separate row of small labels under each chart. That row does not line up with the data points, so it is hard to tell which text goes with which point. Each point should carry its own text directly on the chart.

Right now, for both the humidity and temperature charts, I build a list of entries and a parallel list of strings from each sensorDevice's DataStr. I give the entries to a LineChart. Then I clear DataTitle or DataTitleTwo and fill it with one Label per string, centered and expanded. Those labels are spread evenly across a separate layout, so they drift away from the chart's points, and the chart's Margin and point spacing make the mismatch worse. The chart entries can already carry a Label, so I will put each string on its matching entry by index. Then the chart draws the text at the point itself, using the LabelTextSize already set.

The entries and strings are appended in the same loop, so their counts should match. Indexing entries by k up to the string count should be fine, but I want that invariant kept. I set the labels after the chart is assigned. Because the entries are the same objects, this probably still works, but it is worth checking that the chart renders after the update. DataTitle and DataTitleTwo will no longer be filled, so the page markup probably needs a look to remove or hide those layouts. A test should check that each chart entry's Label equals the DataStr of the matching reading.